A module instance object carries its own separately stored instance Guid, which is generated at construction and kept apart from the object's Guid. This lets the two drift apart, for example after a copy. The instance should be identified by the object itself, so that its Guid always equals the object's Guid.

Right now ModuleInstanceObject holds a private m_gdInstance field, initialised with Guid.NewGuid() and serialised as "InstanceGuid". InstanceGuid returns that field. So the instance identity is a second Guid, independent of MetaObject.ObjectGuid. Code that looks instances up by object Guid through the object manager, such as the new GH and ModuleHelpers helpers, would then disagree with anything keyed on InstanceGuid. InstanceName already comes from MetaObject, so deriving the Guid from MetaObject too is consistent. I'd drop the field and return MetaObject?.ObjectGuid, falling back to Guid.Empty when there is no meta object. I prefer this to keeping the field and syncing it, because syncing can still drift.

Edge cases: a detached object now reports Guid.Empty rather than a random Guid. Any caller that relies on the value before the object is stored needs checking. Stored objects still carry the "InstanceGuid" value, and whether the serializer tolerates that now-unused member, or needs a storage version bump, still needs a look. A test should pin down that InstanceGuid equals MetaObject.ObjectGuid and is Guid.Empty without a meta object.